When a tutorial/tip panel that paused the game is hidden without the fade animation, the game stays frozen. Time scale is only put back to normal on the faded hide, so the non-fade path leaves players stuck at zero time scale. Separately, quickly paging through a panel's video pages can leave extra video objects behind. Hiding should always resume time when no pause or item panel is open, and paging should show exactly one page's video.

In the hide method, when `Fade` is true the code starts the image fade, then restores `Time.timeScale = 1` if `Pause` is set and neither `PausePanel` nor `FuKaDaoJuPanel` is active, then runs the `PanelFade` fade-out. The else branch never touches time scale. So a pausing panel that hides without fading leaves the game at whatever scale it had, which is probably 0. I'll move that check out of the `if (Fade)` block so it runs after either branch, keeping the same condition that `PausePanel` and `FuKaDaoJuPanel` must not be open. One side effect: in the fade path the restore now happens after the `FadeOut` call starts rather than before it. The `SetUpdate(Time.timeScale == 0)` argument is still evaluated while time is stopped, so that tween should keep running unscaled. `FadeOut` gets `Pause` passed in and probably handles this itself, but that is worth a check.

In the paging code, `m_Prefab` is destroyed, then the method awaits `LoadAssetAsync`, then instantiates. If paging fires again during the await, both calls destroy the same old prefab and then each instantiates, so one instance is orphaned. Awaiting the asset into a local first and calling `DestroySafe(m_Prefab)` again right before `Instantiate` removes whatever is current at that moment. The early destroy stays so the old page disappears right away.

Tests should cover three cases. Hiding a pausing panel with `Fade` false should set the time scale back to 1. It should stay 0 while the pause or item panel is open. Two rapid page turns should leave one child video under child 0.